The light and heavy projectile states hand their update handler the state as a raw integer, while the handler is meant to work with the state itself. The integer form does not match how the handler is meant to identify which projectile variant is running, and it is inconsistent with how the state is named everywhere else. The projectile attacks should pass their state in its own type, so the light and heavy projectiles still run their own update logic and no type mismatch occurs when the state machine calls the handler.

The state machine registers each state with handler names as strings and argument arrays of plain objects. The update handler is presumably found and called by name, with those objects as its arguments. For STATE_PROJ_LIGHT and STATE_PROJ_HEAVY, the "UpdateProj" argument array currently casts the state to int before boxing it, and pairs it with a bool: true for light, false for heavy. The other attack states do not do this. The extend and super spikes states pass Parameters.GetAttackIndex(...) instead, and the super armor state passes null.

The projectile update handler is being changed elsewhere so that its first parameter is the state type rather than an int. That is probably so it can compare against the state machine's state or look things up by state directly. If the cast stays, the boxed value would be an int going into a parameter of a different type. Depending on how the invocation binds arguments, that is at best an implicit conversion I'd rather not depend on and at worst a failure at call time. Dropping the cast so the state constant itself is boxed is the smallest fix. I could instead keep the int and convert inside the handler, but then the argument array would keep disagreeing with the handler's signature, and nothing checks these object arrays at compile time.

The bool argument and the "crys_projectile" enter arguments stay exactly as they are. I still need to confirm that the UpdateProj signature in the other files really takes the state type first and a bool second, and that no other caller passes an int. A test should put the character into each projectile state, tick the update, and confirm the handler gets the matching state and flag without an invocation error.